The helpers in the KnockSettings form that create text boxes, check boxes, radio buttons and numeric up-downs each wrap their event hookup in a repeated null check on the passed-in handler. This is needless clutter. The helpers should read more simply while still accepting a null handler exactly as they do today.

Each builder takes a `changed` handler and, before subscribing it to `TextChanged`, `CheckedChanged` or `ValueChanged`, checks `changed!=null` inside its own braced block. The same four-line guard appears in all four helpers. In C#, adding a null delegate to an event through `+=` does nothing. The standard WinForms events on these controls use custom event accessors that store handlers in the control's Events list, and passing null there still leaves the subscription list as it was. The guard therefore protects against nothing. Removing it shortens every helper to a single subscription line and leaves the bounds, text, minimum and maximum setup untouched.

I could instead pull the guard into a shared helper. That would add indirection for nothing when the plain `+=` already behaves correctly with null. Callers that pass null for controls needing no change notification probably keep working unchanged, though the call sites still need a look. A quick check should cover one helper called with a null handler and one with a real handler. The first should raise no exception when its value is edited. The second should still fire when the text, checked state or value changes.